The public VGServer web service has several rough edges. The ADFS user deletion endpoint deletes a user by id even when that user is not federated on the ADFS server named in the request. Group and attribute endpoints go on when the user lookup returns nothing. A bad token on event logging answers with a success-range status. Failures in the generic request handler log the response text, not the error, and report an HTTP version error. A small Id/Name type also leaves out its members when serialized. Deletion should be limited to the named server, missing users and auth failures should be reported plainly, and logs should be useful.

Looking at the ADFS user deletion handler, it parses the adfsServerID into a Guid and then calls this._runtime.Membership.DeleteUserById(userId, true). In the part of the handler I'm touching, neither the server id nor userName feeds into the delete. So a caller can name any ADFS server and any userId, and whatever repository user has that id gets deleted. I want the server id and user name to actually constrain the call.

My plan is to first resolve the server with this._runtime.AdfsServers.GetAdfsServer(id) and return BadRequest if it doesn't exist. Then I walk Membership.FindUsersInAdfsServer(adfsServer) looking for an entry whose RepositoryId matches userId and whose Principal.Name matches userName. Both comparisons are case-insensitive, since ids and account names may come in with different casing. If nothing matches, I return BadRequest before the delete. Requiring both fields means a mismatched pair fails outright instead of removing whoever owns the id. I could try to look the user up directly by id and then inspect its federation, but I'm not sure the membership API exposes that. FindUsersInAdfsServer already returns exactly the set I need to check against. One thing to remember is that Principal could in theory be null for some entry. That probably doesn't happen for federated users, but it's worth a look.

In the group and attribute handlers, the user is loaded inside a try block that only turns exceptions into BadRequest. A lookup that simply returns null then flows on and fails later in a less clear way. A null check right after the try, returning BadRequest with a "Don't find the user" message, handles that.

The token check in the event logging handler throws NonAuthoritativeInformation, which is a 203 and reads to clients as success. It should be Unauthorized. In the generic handler near the end of the file, both catch blocks write `result` to the event log. At that point `result` is just whatever response text was built so far, so the log says nothing about the failure. I'll log exc.ToString() instead so the stack trace lands in the event log. The second catch also maps any exception to HttpVersionNotSupported, which is misleading. NotImplemented fits better for an operation the handler can't perform, and it keeps exc.Message as the body. The first catch rethrows via `throw exc`, and I'm leaving that as it is.

The nested class with Id and Name auto-properties has no [DataMember] on either. If it sits under a [DataContract], which it probably does, both members are silently dropped when serialized. Adding the attribute to each property fixes that. Clients that were getting empty objects will now see the fields, which is the point.

For tests, the deletion path should cover four cases: an unknown server id, a userId/userName pair not federated on that server, a pair that matches only with different casing (expected to succeed), and a valid pair. The group and attribute endpoints should return 400 when the user is missing. The event endpoint should return 401 for a bad vgtoken. A serialization round-trip should show Id and Name present.